In the kilometer-to-degree conversion helpers, the local variables for angle conversion have swapped names. The factor 180/π is called "degreesToRadians", and π/180 is called "radiansToDegrees". The results are correct, but anyone reading or extending this math is likely to be misled. Give the factors names that match what they do, and keep the behaviour unchanged.

In KilometersToLatitudeDegrees, the code divides kilometers by 1.60934 and by a 3960-mile earth radius, which gives an angle in radians. It then multiplies by 180/π to turn that into degrees, but the factor is named degreesToRadians. KilometersToLongitudeDegrees has the same inverted pair. It converts atLatitude to radians by multiplying by π/180, which is named radiansToDegrees, and it multiplies the final radians value by 180/π, which is named degreesToRadians. The arithmetic is right in both methods. Only the names are backwards, so a maintainer might "fix" a factor and break the result.

I will rename the locals and leave every value and expression untouched. I could inline the constants or move them to shared fields, but a narrow rename keeps the two methods easy to compare against their current output. The outputs should come out identical, for example for zero kilometers or for a latitude near the equator. I'll probably also check nearby methods for the same naming mix-up.